Standalone access keys (licence lines) typed into the access-key entry on the parallel activation page are never passed to the licensing client. The user gets no result, and no error when the licence source would refuse the key. That entry field should install a standalone key the same way the dedicated install action does, and any refusal should appear in the information bar. I also want tests for each kind of key (standalone, cloud, lease), for the empty-entry case, and for activating a network server on this machine, so these flows stay covered.

The entry handler in ProductSuiteViewModel works out the key's mode. For a lease key (an entitlement ID) it runs RunLeaseSyncAndCheckForEntry, and then it returns null. When the mode is LicenseMode.AccessKey, meaning a standalone licence line, it does nothing further with the key. The only code that hands a licence line to LicenseService.InstallNetworkLicense is InstallLicence, and that is reached only through InstallCommand. InstallLicence takes no parameter and reads LicenceKey, trimmed, which belongs to the separate install screen. So a licence line entered on the parallel page never gets to the licensing client, and the user never sees the client's answer.

I will give InstallLicence a key parameter and call it from the entry handler when keyMode is LicenseMode.AccessKey, passing entry.Key. InstallCommand becomes a lambda that passes LicenceKey?.Trim() ?? "", so the install screen works exactly as it does now. I considered another route: copy the entry text into LicenceKey and run InstallCommand from the entry path. That would overwrite state owned by a different screen, and it hides where the key came from. A parameter is simpler. The try/catch that turns a refusal into an error stays inside InstallLicence, so both callers report errors the same way, and the doc comment should now say "a standalone licence key" instead of "the entered" one.

On edge cases: the install call goes after the lease block and before the return null, and only in the AccessKey branch, so cloud and lease keys never reach it. I still need to check whether entry.Key is trimmed at this point. The install screen trims its own input, and the entry path probably normalises the key earlier, but I want to be sure. An entry that is empty or only whitespace should still be stopped by the page's own check before any of this code runs. Outside network mode the licensing client refuses a licence line, and that refusal must be displayed to the user, not swallowed.

The tests write a product configuration with LicenceMode Unset and with both access-key and network-server activation allowed. On the parallel page they first type whitespace into ActivationEntryTextBox and press Enter, and they check that no access key and no entitlement was recorded. Next, a helper sets ActivationEntryText, awaits AddActivationEntryCommand, and waits for the busy overlay to clear. Awaiting a ReactiveCommand's Execute needs System.Reactive.Linq imported in the test file.

The standalone case should check the exact ErrorMessage text, "Failed to install licence line : {key} - License mode is not network", and an Error state on the information bar. A cloud key made of base64 bytes should be classified as "Cloud". Its LicenceCheckStatus should say no cloud licence is available, that status should be what the information bar shows, and the state must not be Success. A random GUID lease key should end up removed again. That means a warning that starts with "The entitlement is no longer available", the lease key not left among the configuration's entitlements, and no licence shown as available, whether directly or through a lease.

For the network server test I will start a TcpListener on loopback with port 0 and write its real port into LicenseNetworkServerPort. Then I activate "localhost" and assert a single configured server whose ping and connection test both report "OK" and whose licence check reports "Failed". The configuration should list only "localhost", and no licence should be available. The listener gets stopped in a finally block so a failed assertion cannot leave the port open.